The bullet classes use throwaway local names that make the hit logic hard to follow. In the damage hitbox, `f` holds an enemy in one branch and a friendly creature in the other. Elsewhere there are `bea`, `flag`, `a`, `r`, and misspellings such as `destory_timer` and `detlaOrigin`. I want descriptive, correctly spelled names so the code is easier to read and review. Behaviour must not change, because these paths handle damage, healing, bouncing and bullet lifetime.

In the damage hitbox's trigger handling, the name `f` is declared twice in separate blocks. In the `canDamage` block it is an `Enemy`, taken from colliders tagged "Enemy". It gets the extra reward multiplier and the modifier, then takes normal damage plus optional percentage damage with a null source. It is skipped if it is the original target. In the `canHeal` block it is a `creature` from "FriendlyCreature" colliders, which gets healed, plus a percentage of max health. Reusing one letter for two opposite roles is the main readability problem here. I'm renaming them `enemy` and `ally` to match those roles. The same pattern shows up in the base bullet's trigger code, its trail effect object, its bounce flag (`bounced` says what the bool means), and its target-selection locals. The abstract bullet's lifetime variable, the heal bullet's mirrored power (it is really the buff produced from a debuff), and the targetless bullet's misspelled orbit delta need the same treatment.

This is a purely local rename, so I'm leaving field names, method signatures and call arguments alone. Inspector-serialized fields and anything other scripts reference are untouched, which means no scene or prefab data can break. The only risk is a missed occurrence or a name that shadows a field. For example, `target` already exists in `selectTarget`, so I'm not reusing it. The compiler will catch a missed rename. Existing play behaviour should stay identical, so a quick check of hit, heal and bounce paths is enough.